The health-bar colouring in `ddddd` is wrong in two ways. The setup in the start method never runs, because Unity does not call a method named `OnStart`. Also, `SetColor` drifts the colour bands upward by one extra point per band, so they do not split the health range evenly. With max_Hp 100 and ration 0.2, blue, yellow and violet end at 41, 62 and 83, not 40, 60 and 80. The five bands should be equal fifths with no gaps, so the colour reliably reflects the player's health.

The start method is named `OnStart`, which is not a Unity message, so its body never runs. Renaming it to `Start` fixes that. In `SetColor`, each band after green is built from the previous boundary plus a growing offset. Blue is `>= ration + 1` through `<= 2·ration + 1`, yellow `>= 2·ration + 2` through `<= 3·ration + 2`, violet `+3` through `4·ration + 3`, and red starts at `3·ration + 4`. For max 100 that gives boundaries of 41, 62 and 83 instead of 40, 60 and 80. When the thresholds are fractional, there are also real holes. With max_Hp 7, blue starts at `>= 2.4`, so a current HP of 2 matches no band and falls through to the default red, even though it is low health. The red branch's lower bound also overlaps violet's range and only works because violet is checked first.

I'll rewrite every band as a half-open interval: `> k·ration` and `<= (k+1)·ration` of max_Hp, with red as `> 4·ration` up to max_Hp. That keeps the bands contiguous for any max_Hp, integer or not. The green condition probably already ends at `max_Hp * ration`, but I should confirm it matches. HP above max_Hp still reaches the default red, and I'll update the comment with the new ranges. A test should cover the boundary values for max 100 (20/21, 40/41, 60/61, 80/81, 100, 101). It should also cover a case with fractional thresholds, such as max_Hp 7, where every value from 0 to 7 should land in the expected band.